Parts of the questions screen and the main window (ctrDomandeMain.vb and ctrMain.vb) refer to module and bundle identifiers that the Abilitazione enumerations do not define. The project therefore does not build. Those identifiers need to exist, without changing the numbers of any existing members, so the screens compile again and each one asks about a distinct module or bundle.

E_MODULI_DALNOTIX currently ends at TERMOLOG_GOLD = 102 and E_BUNDLE ends at SOLAREPRO = 28. ctrDomandeMain.vb and ctrMain.vb ask the cache about modules such as FD_Tribrid, Resolare, Termometria_VMC and Collaudo_VMC, and about bundles ProduzioneEfficiente and GP_PROFESSIONISTA. None of these are declared, so the calls cannot resolve. Where a caller's name clearly means something that already exists (Acustica, MotoreDinamico, DIAGNOSI_DINAMICA, COMUNITA_ENERGETICHE), I point the caller at that member instead of adding a duplicate. For the rest there is no existing match, so I declare them.

I append them with explicit values: 103 to 110 for modules and 29 and 30 for bundles. That way no existing value shifts. These numbers are probably compared with stored or remote codes, so renumbering would be risky. Each new member gets a "used by 006" comment, matching the style of the existing entries. E_MODULO_ToString and E_BUNDLE_ToString still need a look, because they may not produce a sensible string for the new members. The same kind of gap in Moduli.Modulo and the PonteTermico enum has to be closed alongside. A test should confirm that the solution builds, that existing values are unchanged, and that every member is distinct.